Some local variable names in the add-in say the opposite of what the variables hold, and that makes the digest and registry logic hard to follow. In the digest release check, a counter named `released` actually counts emails that are still not released. In the Outlook profile lookups, `profiles_key` actually holds the fixed subkey name appended under a specific profile, not the profiles root. I want these renamed so each name matches its contents, with behaviour left exactly as it is. Readers should be able to trust the names when reasoning about release timing and registry paths.

In the digest handling, the code loops over `Global.digester.Digests[digestidx].Emails` and increments `released` whenever `mail.Released` is false. It then treats the digest as finished when the email count is zero or `released == 0`. The logic is correct: the digest is finished when nothing is left unreleased. But the name suggests the reverse, and anyone reading it could easily "fix" the condition the wrong way. Renaming the counter to `unreleased` makes the condition read the way it behaves. I'll keep the loop, the try/catch that logs through `Logger.Log`, and the comparison as they are. This is a naming fix only.

The registry helpers have the same problem. `profilepath` already ends in "Profiles". The string `9375CFF0413111d3B88A00104B2A6676` gets appended after the default profile name, and later it goes into the Office 15.0 Outlook profile path as well. So it is the subkey under a profile, not a key for the profiles themselves. Outlook probably keeps its account data there, so I'll call it `accountsSubkey`. The value stays the same.

That constant is declared in two separate methods, and each has its own local. I have to rename every use inside each method, including the later `profilepath_p` concatenation, or the build breaks. I considered hoisting the string into a single shared class-level constant, since the duplication invites it. I'm keeping this change to renames only, though, so reviewers can see nothing changes at runtime. A shared constant can be its own follow-up.

The same misleading counter pattern appears in another file's digest loop, so I'll rename that one to `unreleasedEmailCount` for consistency. I'll also tidy the installer's `uninstallKeyRegistry2` into `appKey` while I'm at it. There's no behavioural edge case here, because renaming locals can't change semantics unless a name collides with something in scope, and the compiler will catch that. A test only needs to pin down what already holds. A digest whose emails are all released, or that has no emails, gets treated as released. A digest with any unreleased email does not. The profile path should still resolve to the same registry location.